After a sign-in failure, or when the save-job dialog switches to adding a new matter, the keyboard focus should land on the first field again so the user can type at once. Today the refocus listens for dialog properties that no longer drive those states.

In ShellWindow the dialog watchers subscribe to PropertyChanged on the current dialog and post FocusFirstDialogField at Background priority. They fire on SignInDialog.FailureDetail and SaveJobDialog.CollisionDetail. The dialog models now probably report a failed sign-in through Problem, and the save dialog's change of question through AddingMatter. The old names likely no longer match, so the handlers either do not compile or never fire. The user would then have to click back into the box after a bad password, or after choosing to file the job under a new matter.

I keep the same structure and just swap the names: Problem for the sign-in case, and AddingMatter for the save case. Posting at Background priority still matters, because the new field has to be laid out before it can take focus. I need to check that SignInDialog.Problem and SaveJobDialog.AddingMatter exist and raise PropertyChanged, and that FocusFirstDialogField picks the field that is newly visible. A test should show that setting each property moves the focus to the dialog's first field.